The inline comments in the `attiva` module, which drives the interactive exercise checks, are written in Italian. Examples are the comments on the timed drill state, the column-operation entries, draggable cards, the matching key, circles to color, bars to raise, cards to shuffle and turn, the set elements, and the ellipse test. Anyone who does not read Italian cannot follow what each block of state is for. These comments should be in English and keep the same meaning, so the module is readable by a wider group of maintainers. Code behaviour must stay exactly the same.

The `attiva` module keeps a set of private fields for each kind of interactive exercise: the timed drill (`risp`, `limite_s`, `cella`), the column operation (`voci`, `colonne_o`, `righe_o`, `messaggi_o`, `posti_o`, `larg_o`, `voce`), dragged cards (`presa`, `presa_da`), matching (`chiave_a`, `n_a`, `casa`), colored circles (`cerchi_x`, `cerchi_y`, `raggio`, `settori`, `colorare`, `sc_c`, `pieni`), bar graphs (`barra_g`, `bersaglio_g`), the broken line (`spessore_l`, `colore_l`), shuffling (`ordine_m`, `posto_m`), turning cards (`carte_g`), and the sets (`ins_a_s`, `ins_b_s`). Each group has a short comment that explains it, and those comments are in Italian. The same is true of the short comments above helpers such as `giusta`, `arma`, `prossima_voce`, `trascina`, `lascia`, `att_gira_carte` and `dentro`.

The need is readability. The identifiers themselves are Italian and I am not renaming them; that would be a much larger change touching every caller, and probably other modules that reference public members like `giusta`, `arma` or `dentro`. The comments are where the explanation lives, so translating them gives the most understanding for the least risk. The XML `<summary>` blocks around some members already look English-facing, so this brings the free-standing comments in line with them.

I translate each comment closely rather than rewriting it, so that it still maps term by term onto the field list beneath it. For example, "the key, the cards to bring, where they stand, which are in place" lines up with `chiave_a`, `n_a`, `casa` and the next field. Where a comment names a control, I keep the identifier as is: "ok in place of inizio" still says `inizio`, because that is the actual control name on `MainForm`. For `lascia` the two-line comment states a real rule: card j is dropped beside a yellow card when it is nearer to it than to its own place. I keep that condition exact so the comment does not misstate the distance comparison the code performs. For the bar-graph fields I use "bar" rather than a literal "column", because `barra_g` is a bar in a chart. The column-operation comment keeps "column", since there it means arithmetic done in columns.

Some wording choices need care. "Spezzata" becomes "broken line", which is the polyline the drawing code strokes with `spessore_l` and `colore_l`. The comment on `dentro` describes a point-in-ellipse test, which matches the normalized x and y computation right below it. "Continue" in the `giusta` comment stays quoted, since it is presumably the button text the user sees.

Nothing else has to change in this file: only comment lines differ, so the compiled output is the same. Other files in the project may carry Italian comments too. Whether to translate them is a separate decision, and it still needs a look at each one.

Testing amounts to making sure the project still builds, since VB comments cannot affect behaviour. One real check is that no comment line lost its leading apostrophe during editing, because that would turn prose into code and break the build. A quick run through a couple of exercise types, such as the timed drill and card dragging, would confirm nothing shifted. Beyond that there is nothing behavioural to pin down.